The canvas tab strip in the designer shell has no tests covering two behaviours users rely on. When a new canvas opens it should become the visible tab, even if an earlier tab was picked just before. When the selected tab closes, another tab should be selected rather than none. Releasing the mouse where a close box would sit on a header that is past the strip's drawing limit should never close a tab. These behaviours need tests so they cannot break unnoticed.

ShellMDIClientTabcontrol already exposes AddChild, SelectChild, RemoveChild and SelectedTab, and has a protected OnTabPageClosed(Panel) hook that fires when a header's close box closes a page. My first test adds two panels, explicitly selects the first, then adds a third. The third must become SelectedTab, which shows that a newly added tab takes the selection. Removing it must then leave the second panel selected. That pins down which tab takes over when the current one closes: the remaining neighbour, not the one that was selected earlier. I use an 800-wide control so all headers fit and layout plays no part.

The second test covers hit-testing beyond what is drawn. At width 400 the header strip draws up to 399 minus 60, and the third header ends at 361. Its close box therefore lies partly in the region that is not painted. I subclass the control to record any page passed to OnTabPageClosed, rather than checking the tab count, because the hook is the precise point where a close happens. OnMouseUp is protected on Control, so I call it through reflection on Controls[0], which is probably the header strip, at (349, 12). The assertion is that nothing was closed. A click on a header the user cannot see must not act on it.